The fake multiplayer opponent used for testing matches is hard to read and keep in step with the real battle manager. It sends every message with a bare number as its header (1, 3, 4, 5, 6, 8, 9, 11, 21, 22), so nobody can tell which event is meant or notice if the protocol changes. It reaches managers through a wordier singleton style than the rest of the multiplayer code now uses, and it has misspelled names. I want it to read like the real manager does, while sending exactly the same messages as it does today.

The fake player builds each outgoing message with a literal integer header. Coin toss uses 1, stage selection 3, rating 4, car name 5, build data 6, ready 8, start-in 9, transform 11, finish 22's neighbour 21, and exit 22. The real MultiplayBattleManager already builds the same kinds of message with casts from MultiplayMessageHeaderEvent, such as CoinToss and SendPlayerData. So the two sides of the same protocol are written in two different ways. If someone renumbers the enum, the fake player will quietly drift out of sync. I want the fake player to name the event wherever it sends one.

The plan is to replace each literal with the matching enum member, cast to int, because that is the form the manager uses. That gives CoinToss, SelectStage, SendPlayerRating, SendCarName, SendPlayerData, ReadyToStart, StartIn, PlayerTransform, Finish and ExitRoom. The key risk is a wrong mapping: the change only makes sense if each member holds the same value as the literal it replaces. I still need to check the enum declaration member by member, and not trust the names. Build data is the odd case. The fake sends the whole byte array in one message and never sets FlagmentSize or FlagmentSequence. The manager splits its data into fragments before sending. I am keeping the header the same here, not making the fake behave like the manager, since that would change what the fake sends.

Singleton access gets the same cleanup. The file calls MonoSingleton<MultiplayBattleManager>.Instance, MonoSingleton<MultiplayFakeClient>.Instance, MonoSingleton<BuildDataDataManager>.Instance, MonoSingleton<StatsDataManager>.Instance and MonoInstance<BattleSceneController>.Instance. MultiplayBattleManager derives from MonoSingleton<MultiplayBattleManager>, so writing MultiplayBattleManager.Instance reaches the same inherited static. The other callers in this area are moving to that shorter form too. For MultiplayFakeClient, BuildDataDataManager, StatsDataManager and BattleSceneController, I still need to confirm that each one really derives from the matching generic base. Otherwise the short form will not compile, or it will resolve to something else.

Alongside this I'll fix the names. SendPlayerTranform becomes SendPlayerTransform, and selecteedIndex becomes selectedIndex. In SelectStage, the fieldConfig variable is only copied into stage, so it can go. SendReady holds a local dummy flag that is only passed as the body, so the literal true can be passed straight in. The renamed method is private and called from Update. Before renaming, I should search the project for any Invoke or SendMessage call that uses the old string, since a string call would not show up as a compile error.

Some behaviour stays exactly as it is, on purpose, because this is a readability change and not a behaviour change. The transform is still sent every frame. Each send still waits a random delay of up to one second before going through SendReliableDataToAll. The machine gun flag is still always set. GetAll()[0] still assumes the build list is not empty. Timestamps still come from WrongDateTime. I am not touching any of these here.

A test should pin down the message stream itself. Drive the fake player through a match with a stub client, capture each DataFormat passed to SendReliableDataToAll, and assert that the header of every event equals the value the literal had before. That means 1 for the coin toss, 11 for the transform, 21 for the finish, 22 for the exit, and likewise for the rest. Bodies and timestamps should be checked as unchanged too. That one check catches any wrong enum mapping, which is the only real way this cleanup could break the fake opponent.